Across the filing workers, the result of looking up Atlas filing information sits in a variable called `mdf`. That name says nothing about what it holds, which makes these workers harder to read and maintain. It should carry a descriptive name everywhere it is used. Behaviour must not change.

Each filing worker calls Main.GetSpecificAtlasFilingInformationFor(tj, frequencyOfPaymentAssociatedWithThisFiling), stores the EFiling it gets in `mdf`, and returns null when that is null. The state worker throws instead. The name is unclear, and in the workers that use the result further, such as the new-hire worker reading DefaultFrequency, Type and Jurisdiction, or the state worker reading and patching StateDueDate, `mdf.` at every use hides the fact that this is Atlas data. I'm renaming it to `atlasFiling`, which matches the method it comes from.

This is a pure rename in this worker and in its siblings. The null check, the early return and the existing comments stay the same. The one thing to be careful about is changing every reference in each method, including the later property reads in the longer workers, and then confirming the build is clean. No new test is needed. The existing deadline tests should pass unchanged.